When the table-manager form runs under Mono, saving loses data. An edit still open in a bound control, or a value set from code, is not committed before UpdateAll. After adding a new record, the form does not move to the new row. It should behave as it does on .NET, so that new and edited rows save correctly.

Right now the save handler calls Me.Validate() and then TblloctblmstBindingSource.EndEdit() before TableAdapterManager.UpdateAll(Ds_tablconfig). On .NET, Validate pushes the focused control's value into the row. Mono's ContainerControl.Validate is not implemented, so that value never reaches the dataset and the last change is missed. Calling ValidateChildren(ValidationConstraints.None) validates every child, so each binding writes its value back. That includes a value a control got from code rather than from typing, which a focus-based validate would skip. Mono's BindingSource.AddNew also leaves Position on the old row. The new row is added, but the controls keep showing the previous record, and edits land in the wrong row.

I fix Position in a ListChanged handler that sets Position to e.NewIndex on ItemAdded. Doing it there, not in an add-button handler, also covers rows added by other paths. The form's other adds probably need a look. The sibling master forms get the same two changes. A test should add a row and check that Position lands on it. It should also set a field from code, save, and confirm the value reaches the table.